The progress review form builds its project query through filter and sort methods whose names are unclear single letters (`d`, `i`), and it uses `RecordFilterOperator.GreaterThan`. Other forms call the same criteria under different names again. It should use the consistent names the record-criteria API exposes, so the form stays readable and keeps compiling.

In `ProgressReviewForm`, `LoadItems` creates a `RecordSelectCriteria`. It filters on one encoded field with `GreaterThan` 0 through a method named `d`, and sorts on another encoded field through `i`. The goal-detail code further down sorts its action list the same way through `i`. The names say nothing about what each call does. The same operations elsewhere go under `addFilter`, `MatchProperty`, `AddFilterItem`, `Add`, `OrderBy`, `AddSortProperty`, `SetOrderBy`, and more. The criteria API is being settled on `AddFilter`, `AddSort` and the operator `GT`, so every caller has to move to those names together.

Here I change both sort calls to `AddSort` and the filter to `AddFilter` with `RecordFilterOperator.GT`, keeping the arguments, field strings, value 0 and ascending flag exactly as they are. No shims or aliases are worth keeping for the old single-letter names. The meaning must not change, so a test should pin down the project list and action ordering before and after. Other odd names remain, such as `context.a()` and `goal.Actions.a`. I'm leaving those alone here; they probably need their own look.